The rates collection misbehaves in two ways. When a batch is added after a single rate, an older rate can end up after a newer one instead of in date order. Asking for the rate at a date past the last rate, such as DateTime.MaxValue, can hang rather than keep the last rate. Rates should always stay sorted by DateFrom, and the last rate should apply to every later date.

AddRates sorts only the incoming list and then appends each item to the tail of _ratesList. So a 2023 rate added after an existing 2024 rate lands behind it, and the list is out of order. AddRate probably already inserts by date, so I will have AddRates call it for each item instead of adding to the end. SetRateForDate loops while NextRateDate <= date. Once ActualRateNode is the last node, NextRateDate probably still compares as not later than a very late date, so the loop never ends. Changing what NextRateDate returns cannot fix the DateTime.MaxValue case, because no date is later than it. Instead I will stop the loop when ActualRateNode.Next is null.

The test adds 2024 through AddRate and 2023 through AddRates, then checks that the years come out as 2023, 2024. It runs SetRateForDate(DateTime.MaxValue) inside a Task with a 20-second wait, so a hang fails the test instead of blocking the run. Finally it checks that ActualRate.Value is 0.05.